GetCANMsg and SendRecCmdStr in the I87KCAN P/Invoke wrapper take their data and reply buffers as a single `out byte`. Callers have to pass `out buf[0]` and hope the driver's multi-byte write lands in their array. Callers should be able to pass a byte array directly and reliably receive every byte the driver writes.

Today both GetCANMsg and SendRecCmdStr declare their buffer parameter as `out byte`. The marshaller treats that as a pointer to one byte. The tests and the sample therefore pass `out data[0]` or `out reply[0]`, which only works if the runtime hands the native code a direct pointer into the array. If it copies through a temporary, only the first byte comes back. There is also no contract that up to eight CAN data bytes, or a longer reply string, are expected. Nearby declarations in the same class, such as SendCmdBufn, already take `byte[]` with explicit direction attributes. So I'm making these two `[Out] byte[]`, which is pinned and passed as a pointer to the whole buffer.

Callers now pass the array itself. I need to update the tests and the sample console code. The caller still owns the size, so the buffer must be large enough for what the driver writes, and that probably needs a look for SendRecCmdStr. Tests should confirm that received CAN data matches across the full length, and that the echoed "$01M\0" reply reads back intact.